The byte-array image properties on the Labels resource class each fetch their resource into a temporary `object` local, then return it through a doubly parenthesised cast. This two-line pattern repeats for every `*_Img` property across the partial class files, adding noise and making the accessors harder to scan and review. We want each image property getter to read as a single plain return of the cast resource lookup. Resource names, culture handling and return types must stay exactly as they are, so that callers see no difference in behaviour.

Right now each image property, such as `Customers_Img`, `Delete_Img` or `FidelityCard_Img`, has a getter that calls `ResourceManager.GetObject` with the property's own name and `resourceCulture`. It stores the result in a local named `obj` and then returns `((byte[])(obj))`. There is nothing wrong with how this behaves. The problem is readability: the local does no work, the extra parentheses hide the actual cast, and the same shape repeats dozens of times. Across this class it adds up to a lot of reading for very little content.

I intend to collapse every one of these getters into one statement that returns `(byte[])ResourceManager.GetObject("Name", resourceCulture)`. This keeps the same explicit cast and the same arguments. I considered switching to `as byte[]`, which would return null instead of throwing when a resource turns out not to be a byte array. I am rejecting it, because that would quietly change failure behaviour, and this task is about form, not semantics. A direct cast keeps the current contract. A missing resource still gives null, because casting a null object to `byte[]` yields null. A resource of the wrong type still throws `InvalidCastException`. I also considered a shared helper method that takes the resource name. That would cut even more text, but it adds a new member and departs from the style of the rest of this resource class. Inlining stays closer to what is already there.

The edge cases are mostly about keeping each name paired with its own property. Every string literal must stay the same as before. That includes the odd lowercase `itemlists_img` and names like `Previus_Img` and `_2_Pulsante_CX_2_B`, whose spelling is unclear but which must match the resource keys exactly. I must not normalise their casing or spelling, because `GetObject` lookups are keyed by those strings. The culture argument also has to stay `resourceCulture` everywhere so that localisation lookups behave the same.

The change is not limited to this file. The class is split across several partial files in the `PelnoZo._Labels` namespace, and the same pattern appears in the others: the `Import_Img` and `Items_Img` group, the `PointFidelityLedgerEntry_Img` and `Prefix_Img` group, and the leading `Account_Img` and `Add_Img` group. For consistency they should all be converted together. The same partial class also holds the `ResourceManager` property, which currently builds the manager into a `temp` local before assigning `resourceMan`. That can become a direct assignment of the new `ResourceManager("PelnoZo._Labels.Labels", typeof(Labels).Assembly)`. The null check with `object.ReferenceEquals` and the lazy caching behaviour stay unchanged. Any string properties in these files are untouched. They are not part of this cleanup.

One risk needs a look. If these files are regenerated from a resource designer, a later regeneration would probably bring back the two-line form. I should check how the project maintains them before assuming the edit will last.

For testing, a useful check is that a sample of image properties, ideally one per partial file, returns byte arrays that are non-null and equal in length and content to before. It should also check that the `ResourceManager` property returns the same instance on repeated access. Beyond that, a clean build across all the partial files confirms that no literal or bracket was mistyped.